The local holding the terminal screen's exit button is called `menu`. That name suggests a whole menu, not the single exit entry. It also doesn't match the `exitMenuEntry_Selected` handler it is wired to. Rename it so the code reads clearly and consistently, with no change in behaviour.

Right now the method builds a list of `MenuEntry` objects and creates one textless `MenuButton` from the "Models\\UI\\terminal_exit" texture. It places the button at `Vector2.Zero` and hooks its `Selected` event to `exitMenuEntry_Selected`, then adds it to the list. The local is named `menu`, which is misleading: it is one entry, the exit button, not a menu. The handler's name already implies the entry is `exitMenuEntry`. The comment above explains that the button has no text, so apart from the texture path and the handler name, the variable name is what tells a reader its purpose.

My plan is a pure rename to `exitMenuEntry`, applied to the construction, `setPosition`, the event subscription and `entries.Add`. I'm not reworking the method, for example by inlining the button or dropping the intermediate list, because the goal is readability only. Since the variable is local, nothing else in the project needs to change. Behaviour stays identical, so no new test is needed. At most, an existing check that the screen still returns one exit entry wired to the exit handler should keep passing.